In the address book list, the last row is clipped when the list is scrolled to the bottom. The container's height leaves out the extra vertical gap that rows after the first pair carry. The list should be tall enough that every row, including the last, can scroll fully into view.

Right now _SetListRenderSize makes mRectTransformContainer rows × GetBlockSizeY() tall, and the comment says on purpose that chaYSpace is not added. But slots from 2 on are placed lower by chaYSpace, so the real content is that much taller than the container. The mask and scroll limits come from this height, so the bottom row ends up partly hidden. The fix is to add chaYSpace once, and only when count > 2, which is exactly when some slot has been pushed down. With 2 or fewer items everything fits in the first row and the height stays as it was.

I would rather fix the size than change where slots are placed, because the placement and the top gap look intended, and the tests check that the first row sits at the view's top. I'll rewrite the comment with a worked example of 7 items in 2 columns: 4 rows × 120 + 20 = 500. The tests should check that the first row starts at the top of the view and that every listed row lies wholly inside the view once scrolled.